The C2Config model classes and C2Controls code are cluttered with interop attributes. There are MarshalAs(U1) markers on bool getters, setters, parameters and Equals results, SpecialName on op_Assign methods, and unchecked blocks around plain calls and increments. Nothing in these managed-only classes needs them, and they make the code harder to read and maintain. The aim is ordinary, idiomatic C# that behaves exactly as it does today.

In TC2L1Update, the Ews property's getter return and setter parameter both carry MarshalAs(UnmanagedType.U1), as does the Equals(TC2L1Update) return and the ews constructor parameter. There is also a comment claiming interop callers see a single-byte bool. That attribute only affects how a bool crosses into native code. These are plain managed classes that hold a bool field and compare configs, so as far as I can tell nothing marshals them. The copy loop that builds DSliceUpdates wraps the op_Assign call in an unchecked block. No integer arithmetic happens inside it, so the block does nothing. I remove the attributes, the misleading comment and the unchecked block rather than keep them documented. Keeping them suggests a native contract that probably doesn't exist.

The same cleanup runs across the sibling types. TDvbC2Params, TModParams, the TPlpSource hierarchy, TC2Notch and TAcmHeader lose their attributes. Dispose and HandleKeyDown in C2Controls lose theirs, and the now-unused InteropServices and CompilerServices usings go too. I drop SpecialName on op_Assign because these methods are only called by name. I still need to confirm that no native or reflection consumer relies on the U1 layout or the SpecialName flag. For GetNumPlps, dropping unchecked could change overflow behaviour only under a checked build. PLP counts are small, so I don't expect a difference. Existing equality and op_Assign copy tests should pass unchanged. One worth adding builds a TC2L1Update copy from another and asserts it is Equals and has independent DSliceUpdates.